Several blocking Bluetooth accessory calls can hang or crash when something goes wrong. If there is no Bluetooth stream, directory checks and other file commands wait forever. If the background worker fails, the completion callbacks throw instead of reporting a failure. The bulk write also hides worker errors: it reports success and logs nothing. These calls should always return. A missing stream or a worker failure should give a plain "no"/false result with no exception, and bulk-write errors should be logged, so the app stays responsive and the cause can be found.

Today the completion handlers read `args.Result` on a `RunWorkerCompletedEventArgs` without checking `Error`. The parameter read callback does this with a null check, and the directory check does it with a `(bool)` unbox. The `Result` getter throws a `TargetInvocationException` wrapping the worker's exception when `Error` is set, and it throws when the run was cancelled. So a failed worker makes the callback throw. Its own comment says the wait that follows then never ends. `FileIoCommand` makes it worse: when `BthStream` is null it only stores `_usersCompleted` and returns, so the callback never runs and any caller blocked on it waits with no end.

I fix the callbacks by checking `!args.Cancelled && args.Error == null` before touching `Result`. I prefer this to wrapping them in try/catch. The short-circuit means the getter is never reached in the bad cases, and the intent is plain. For the missing stream, `FileIoCommand` calls `completed` at once with cancelled set and a false result. That is simpler than starting a worker that can only fail. It also lets the directory check fall through to false. One edge case is that the invocation is synchronous, on the caller's thread, before that caller starts waiting. That is fine only if the callback signals something the later wait sees, such as an event, rather than relying on ordering. I still need to check each blocking caller of `FileIoCommand` for this. Any caller that reads `Result` without checking `Cancelled` first would now throw, so those need a look too.

The bulk write wrapper forwards `!args.Cancelled` as the result and `args.Cancelled` as the cancel flag, and drops `args.Error`. I log the error through `EconLogger.Log.Error`. I then report success as "not cancelled and no error" and always pass cancelled as false. That way a failure shows up as a false result, the way the remote client reports it, and callers that read `Result` directly don't hit the getter's cancel exception. The 50-second wait stays as it is, and I update its comment to match.

Tests should pin down four cases. With no stream, the directory check returns false quickly. A worker that throws gives false from the directory check and no value from the parameter read, with no exception. A bulk write whose worker errors logs the error and reports a false result with `Cancelled` false. The normal success paths stay unchanged.